The Beam Ceiling Gap tool no longer builds. Its window, its engine and its options refer to the "whole model" scope and the ceiling/room reference mode by names that do not agree with each other. Some of its type references also no longer resolve cleanly, such as the colour type and the gap filter rule type. I want the tool to compile again with one consistent set of names. Running on the active view, the selection or the entire model must behave as before, and the saved scope choice must restore to the same radio button.

In the window's view model, the Run handler builds BeamGapOptions by mapping the three scope radio buttons to a GapScope value. It uses GapScope.WholeProject for the model option, and the load and save of BeamCeilingGapSettings use the same name. Elsewhere the engine's switch uses GapScope.WholeModel, and its mode checks use GapMeasureMode.Ceiling. The options class declares Mode as GapReferenceMode. So two spellings of the model scope and two mode type names are in use, and they cannot all match the enum definitions. I will settle on GapScope.EntireModel and GapReferenceMode and use them in the view model and the engine.

Settings store the scope as an int cast from GapScope. Renaming a member keeps its value, so saved settings still map to the right button. That holds only if I do not reorder the enum, which I still need to check where GapScope is declared. The loader sets each button by exact equality, so an unknown stored value leaves all three buttons false. The existing comment already mentions that case, and I am not changing it.

The view model also needs two using aliases. It imports Autodesk.Revit.DB, which has its own Color, so Color is probably ambiguous with the WPF colour the view model means. Color therefore resolves to System.Windows.Media.Color. GapFilterRuleDef becomes an alias for FenbeVel.ElevationRangeRuleDef, and the engine file gets the same alias. That is less churn than renaming every use of GapFilterRuleDef. A test should round-trip each scope through save and load and confirm that Ceiling mode and IncludeLinks still reach the engine as before.